The client-address pattern treats the opening bracket as part of the address character class, so an opening bracket is admitted as an address character and counts toward the 3–39 limit. Group 2 should be the literal bracket followed by 3 to 39 real address characters, then the closing bracket.

Today the pattern is "(client=[^ ]+([[a-fA-F0-9.:]{3,39}]))". The unescaped first bracket opens the class, so the class itself admits '['. The runner matches this way. After opening group 2 it goes straight into the {3,39} loop over AddressClass. There is no separate check for the bracket, and the encoded class includes the bracket. Stray brackets can therefore be consumed as address characters, and {3,39} counts the bracket as one of them. That shifts the upper bound by one for a full-length address.

I plan to escape the bracket in the pattern. In the runner, right after group 2 opens, I will add a literal check that backtracks when pos is at textEnd or the next character is not '['. The check sits after the group opens, so group 2 still begins at the bracket. I will also narrow AddressClass so it no longer admits the bracket. The doc comment says this class must stay in step with the connect runner's, so that runner needs the same fix. The bounced and reject patterns elsewhere have similar escaping slips worth fixing. A test should pin group 2 to "[192.168.10.20]" and "[::1]".